The "along path" airway queries return the wrong airway segments. Asking for the segments near a route between two positions gives back every segment that does not touch any fix near that path, instead of the segments that do. The same fault is in the combined, high (Jet) and low (Victor) variants. Route finding depends on these queries to join the departure and arrival to the airway network, so it either misses the nearby airways or pulls in far-away ones. The queries should return the segments that touch fixes along the path.

Each of the three methods first collects the nav fixes within DistanceOffCenterline of the line from Pos1 to Pos2 by calling GetNavFixesAlongPath. It then filters AirwaySegments with a negated condition: keep a segment only if neither Fix1Identifier nor Fix2Identifier is among those fix identifiers. That is the complement of what the name promises. The high and low versions add the AirwayType.Jet or AirwayType.Victor check ahead of the same inverted test, so all three have the same fault.

The fix is to flip the logic, not just drop the negations. A segment belongs to the path if either end is one of the nearby fixes, so the test becomes "Fix1 is in the set OR Fix2 is in the set". If I required both ends, I would lose the segment that leads from a nearby fix to one just outside the corridor, and the route finder needs that segment to connect into the network. In the typed variants I'll wrap the OR in parentheses so the airway-type check still applies to both halves. For each segment whose Fix1 is not among the nearby fixes, the identifier projection is rebuilt twice. Hoisting it into a HashSet would be cleaner, but keeping the current shape keeps this change small.

A test should build a small network, such as the V901 chain ALPHA–BRAVO–CHAPS with a fix like FPIAF near the destination. It should check that finding routes from KFPA to KFPB with AirwayType.Both returns a route that starts and ends at those airports and passes through BRAVO or CHAPS. I'm tidying the approach setup code (APPRSTART removal, FAF index lookup, dropping DestinationWpt) at the same time, and a separate approach test will cover that.